Completing "Sell 50 eggs" unlocks its follow-up, "Sell 500 eggs", which belongs to tier 1. That follow-up should join tier 1's in-progress missions cleanly, alongside the rest, once the farm reaches level 1. Today it does not reliably end up there correctly.

When a completed mission unlocks its successor, MissionsHandler marks the successor Unlocked in AllMissions and MissionSaves. It then appends the ID straight onto Tiers[tier].InProgressMissionIDs. That happens whether or not the tier is open yet, and it ignores whatever the normal activation path does. So a tier 1 mission unlocked while the farm is still at level 0 probably ends up in the list too early, out of order, or twice once the tier's own missions are activated on upgrading the farm. Instead of patching the append at this one site with its own checks, I will send it through ActivateMission. That makes one place decide when a mission counts as in progress, and I still need to check that ActivateMission handles a mission whose tier is not yet reached.

The test should cover the full path a player takes. It sets Farm.TotalEggsSold to 50 and completes "Mission 2: Sell 50 eggs" from the missions panel. It then upgrades the farm and asserts that Missions.Tiers[1].InProgressMissionIDs is exactly 6 through 10, in that order, with no duplicates. It should also check that Engine.Exceptions stays empty.